The crash-report code uses the `nint` keyword, which older C# compilers and the Mono toolchain used for tests do not accept. I want the crash-report code to build there, with no change in behaviour, so its managed report-building side can be covered by unit tests.

The error path passes `nint.Zero` as the last argument to `DxpExe.ClientApiSetErrorInfo`. The first-chance path checks `Marshal.GetExceptionPointers()` against `nint.Zero` before it asks the host to prepare a native callstack. `nint` is only a keyword from C# 9 onward. Under an older language version it is an unknown identifier, so this file probably keeps the test build from compiling. `IntPtr` is the same runtime type, so spelling both sites as `IntPtr.Zero` changes nothing at runtime. The zero check still sends purely managed throws to the managed-trace fallback.

I could raise the language version instead, but that affects the whole project and may not be possible on Mono. A using alias would only hide the issue. I still need to check other files for `nint` or `nuint`. I am also changing the `GetGuiResources` flags parameter to `uint`, to match the Win32 DWORD. The tests should pin down the tagged output of `ReportBuilder.GetExtendedExceptionSource`: the `ExceptionModule` and `CallStack` tags, innermost frames listed first, and hex-offset rows.